The JSON-wrapper model types treat two values as equal when their JSON text differs only in letter case, yet hash them case-sensitively. Equal objects can then get different hash codes, which breaks dictionary and set lookups. JSON values that differ only in case should count as different.

Right now `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, and that hash is case-sensitive. Because the two disagree, two wrappers that are equal under `Equals` can hash differently. There is another option: keep the case-insensitive match and hash through a case-insensitive comparer. I am not taking it, because JSON values are case-sensitive. Strings such as role names that differ only in case are different data, so calling them equal is the real bug. I will change `Equals` to `StringComparison.Ordinal` so it matches the hash. The comparison stays a plain text comparison, so whitespace and key order still matter, for example against the indented output of a plain VcfRoleAssignments.

The same pattern exists in many model wrappers, so each one needs the same edit, and its comments must stop describing case-insensitivity. The null-string behaviour of `GetHashCode` is outside this change. A test should check three things. Wrappers whose text differs only in case are unequal. Wrappers with identical text are equal and return the same hash code. A null argument to `Equals` still returns false.